The frame-time bar chart prunes old samples in two places. The fast path, which renders empty points, has its own copy of the pruning loop, and the normal render path has another. The two copies can drift apart. Samples should be dropped once they scroll off the chart, by one shared rule, no matter which render path runs, so the sample list stays bounded.

Right now the fast path calls SnapChart.RenderBarChart with emptyPts and emptyFeatures to avoid GC allocations. It then runs a compact while loop that removes pts[0] while its coords.x is below frameCount - 60. The else branch renders with pts and features and runs a longer loop with the same condition. The two loops behave the same today, but the logic is duplicated, and the comment in the else branch ("once they move off chart") implies that pruning is tied to rendering, when really it is list maintenance.

I'll move one loop after the if/else so it runs in both cases. I'll keep the early break, because points are appended in frame order, so the first recent point ends the scan. Pruning after rendering keeps the current order in both branches, so the rendered frame still sees the same points as before. Edge cases are an empty list, which ends the loop at once, and a point exactly at frameCount - 60, which is kept because the comparison is strict. A test should check that pts shrinks to only points with x >= frameCount - 60 whichever path is taken, including the fast path.